Entry view models built on EntryViewModelBase only know their categories. They do not keep the responsibilities their page offers, and there is no common way to reach an entry's own category links. Pages need both available uniformly, so entry editors can use them without per-page workarounds.

Today EntryViewModelBase has a protected constructor that takes the entry categories and calls InitializeCategories with them. Nothing on the base holds the responsibilities list the page loads. The page code probably fetches responsibilities through queries like QueryZuständigkeitenSmall. Derived view models would have to carry that list themselves. Likewise, the base has no hook for the entity's own category links, so shared code cannot reach them.

I am adding a second protected constructor. It chains to the categories one and then stores the responsibilities as an array. A null argument becomes an empty array, and the property defaults to empty, so callers using the old constructor still see no nulls. I am adding a protected virtual EntryCategoryLinks that returns null by default, because not every entry has links. Subclasses that have them override it. Any code reading it has to handle null. Derived classes and their pages still need a look to pass responsibilities through. A test should confirm that a null responsibilities argument gives an empty array, and that the existing constructor leaves Responsibilities empty.